Several player behaviours never happen in play. Entering a WallSliding zone shakes the player's own Animator rather than the camera, and wall sliding never starts because nothing ever enables it; NoWallSliding zones likewise never turn it off. Slippery zones speed up time and tint the sprite but leave movement values untouched. Slow-motion zones slow time but not the player. On death, horizontal position is not frozen even though that seems intended. I want each zone and the death state to do what its comments and level design promise, so levels built around wall sliding, camera shake and speed changes actually play.

Right now Start overwrites the camAnim reference assigned in the Inspector with GetComponent<Animator>() on the player itself. Every camAnim.SetBool("Shake", ...) therefore lands on the player's Animator and the camera never shakes. The wall-slide check in the update loop requires isWallSlidingActive == true alongside a wall hit, non-positive vertical velocity and being airborne, but that flag is never set to true anywhere, so isWallSliding can never become true. In the trigger handler, the "Slippery Effector" branch and the slow-motion branch only touch timeManager, pitch and colour; the player's own speed and jump never change on entry. The death branch assigns rb.constraints twice, and the second assignment (FreezeRotation) discards FreezePositionX.

The fixes are small and local. For the camera I keep the Inspector reference and take its Animator from it rather than from this object; this assumes camAnim is always wired up, since a null reference would now throw in Start instead of silently using the wrong Animator. For wall sliding, the natural owners of the flag are the existing WallSliding and NoWallSliding trigger branches, which already toggle Shake, so I enable the flag on entry to one and disable it on entry to the other, leaving isSuperJump and isRedMushOn as they are. For constraints I combine both flags with a bitwise OR in one assignment, which is what the two separate lines appear to intend.

For the slippery and slow zones I call what I expect are the existing helpers, SlipperyEffectorVariations for slippery values and SlowDownPlayer plus the NormalSpeedAndJump coroutine for the slow zone, rather than inlining numbers; I still need to check their bodies to confirm what values they apply and that the coroutine restores speed and jump afterwards. The exit path that resets speed and jump to 6 and 8 stays the same. Repeated entries into the death trigger still start extra StopConstraints timers, which this work does not touch.

Tests should pin that after entering a WallSliding zone the camera's Animator, not the player's, reports Shake true, and that it goes false in a NoWallSliding zone; that sliding down a wall inside the zone caps the fall speed at maxWallSlidingVelocity while outside it does not; that death freezes both X position and rotation; and that slippery and slow zones change the player's speed and jump, with slow-zone values restored later.